The business classes behind each tax form name their entry points inconsistently. The same role is called BindDataToSheet in one class, AutoBindData in another and BindSheetData in a third. Validation is ValidateSheet in some classes and ValidateTaxRateSection, ValidateSheetTwoTotals and ValidateTableRows in others. This makes it hard for shared code to call a form's binding, cell-change, button-click and validation steps the same way for every form. I want every form class to follow one naming scheme for these steps, with behaviour unchanged.

In this class, BindDataToSheet fills defaults when the sheet opens and finishes with SaveAllCellTypeOfSheet. OnCellChange reacts to edits and compares the 1-based iRow and iCol against 0-based ids. OnButtonClick keeps the two agent checkboxes exclusive. ValidateSheet is called first by the method near it, because it sets tab 0's colour, and the loop and the return check then read that colour. The logic is fine. The problem is the names. Sibling classes use other names for the same roles, so a caller cannot treat the forms uniformly.

I'll rename by role plus a zero-based index: AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0. The index matters because one sibling class has three separate validation routines, and they become Validate_0, Validate_1 and Validate_2 in the order isValidDuLieuTK runs them. A shared interface or base class might seem the tidier fix, but the signatures don't line up. This class's bind method takes an FpSpread, while others take a SheetView. Some Validate_0 variants take a levelWarning dictionary, and one ButtonClick_0 takes a DicSheet dictionary instead of idxRow and idxCol. So only the names are made common. Parameters and bodies stay exactly as they are.

Inside this class, the internal call to ValidateSheet has to move to Validate_0 in the same spot. It must still come first, since the tab-0 colour it sets is read afterwards. The sibling classes get the same treatment. I still need to look at every external caller, such as the form shells, and any place that looks these methods up by a string name, because a missed one fails when the call is made rather than at build time. Some comments still mention ValidateSheet or OnCellChange. A region header "BScncbl: 5 - OnCellChange" and a remark in another class that "ValidateSheet writes its result only to tab 0" also keep the old names. These are harmless, but they are worth aligning later.

A test should check that each form class has the new method names with its existing parameter lists, and that the old names are gone. It should also check that behaviour is unchanged. Ticking one agent checkbox should clear the other, while unticking leaves the other as it is. The validity check should still run Validate_0 before it reads tab 0's colour, so a failing sheet still reports invalid.